The database utility tests pull in Windows Forms just to check how land uses are listed in a list box. That ties the whole test suite to a desktop UI library, so it cannot build or run in a headless or non-Windows environment. The suite should run without any Windows Forms dependency.

Only one test in this file needs Windows Forms. AllLandusesAreListedAsCodeAndName builds a ListBox, passes it with g to mwSWATDbUtils.populateAllLanduses, and checks that the items read "FRST(Forest)", "AGRL(Agricultural)", "URHD(Residential)". Every other test works on the Sqlite database through WriteDb and Rows and needs nothing from System.Windows.Forms. So the simplest fix is to delete that test and the using directive. The WriteDb tests stay as they are.

Another option is to refactor populateAllLanduses so it returns the code(name) strings and the control just displays them. That would keep the check without a UI type. But it means changing production code, and this change is meant to stay inside the tests. The cost is that land-use listing loses its coverage until a non-UI entry point exists. I still need to check whether the test project references Windows Forms anywhere else, and whether that reference can be dropped as well.